The shipping order related-data cache gives wrong or crashing answers. If the first call to a filtered getter for picks, stockup, preallocate or history rows passes a filter, only that subset is cached, so later calls with a different filter miss rows. FilterPicks has no effect. The line-id detail lookup never fetches ids it has not loaded before. Lookups on an unregistered order, and previous-step lookups for the first step, throw instead of returning null. The lot-attribute loader ignores the list it is given. Every getter should return complete, correct results and answer null when nothing fits.

The filtered getters GetStockupDetails, GetPreAllocateDetails, GetPicks and GetShippingHistoryDetails all share one flaw. On a cache miss they apply the caller's expression inside the repository query and store the result as the cache. The next call then filters that subset and returns it as if it were complete. So GetPicks with a status-10 filter, followed by an unfiltered GetPicks, yields one row instead of two. I'll have each of them load every row for orderId into the cache, then return a filtered copy through AsQueryable().Where(exp). The comment on the stockup getter will say the cache holds every row and the expression filters a copy. A null-conditional on the return keeps an unregistered order answering null as it does today. I am not keeping separate caches per filter: expressions can't be compared, and one full load per order is simpler.

FilterPicks reassigns its own picks parameter, so nothing changes for the caller or the cache. Its intent is plainly to narrow the cached picks to a status, so I'll assign this.picks from the filtered argument. The ids guard stays as it is.

GetDetails(ICollection<decimal> lineIds) keeps detailWithLineIds separate from details. Once it is filled, every later call only narrows the cached set, so ids outside the first call's set are never fetched. I'll use the cache only when every requested id is in it. Otherwise, for a registered order, the requested lines are queried again and replace the cache. A call that queries still returns the loaded list, which the query already restricts to lineIds. I considered merging new lines into the cache, but replacing it is closer to the current shape and is enough for correct answers.

Several methods throw where null is the right answer. GetProcess() reads process.Count even though GetAllProcess returns null for an unregistered order. GetDetail, GetDetailLot, GetDetailUdf and GetVDetail call FirstOrDefault on a collection that stays null when the order is unregistered and nothing was attached. GetPreviousProcess uses Last, which throws when the step is the first one. I'll add a null check in GetProcess, null-conditionals in the four lookups, and switch to LastOrDefault. The comments should say null in place of "throws".

The lot-attribute loader, which takes picks and lots, tests the lotAttrs field rather than its lots argument and appends to the field. A caller's list is therefore never filled, and the cache grows whenever it happens to exist. I'll test lots and add the queried lot_attribute rows to it, which leaves lotAttrs alone. I still need to check the callers, to be sure none relied on the old side effect of filling lotAttrs.

The tests should pin down these points. After a registered order is read through each filtered getter, an unfiltered or differently filtered call still sees every row. GetDetails with line 1 and then line 2 returns each line. FilterPicks with status 20 leaves only P2 in GetPicks(). Without Register, GetProcess, GetDetail, GetDetailLot, GetDetailUdf and GetVDetail return null. After registering, GetPreviousProcess(20) returns step 10 and GetPreviousProcess(10) returns null.